The recorder tests' fake registry treats every key as one shared bag of values. A value written under one key path is therefore visible from any other path. Tests that check the crash-recovery location cannot tell whether it was stored under the recorder's own key or somewhere else. The fake should keep values separate per key path, and the assertions should read from the recorder key specifically.

Right now RecorderRig.InMemoryRegistry builds one substitute IRegKey. Its CreateSubKey returns that same key for any path, and GetValue/SetValue go to a single flat Dictionary<string, object>. CrashRecoveryTests and RecorderRig.RecoveryLocation both read "CrashRecoveryLocation" straight out of that flat dictionary. So if CrashRecovery wrote to the wrong subkey, these tests would still pass. The flat model hides exactly the kind of mistake I want the tests to catch.

I'm dropping InMemoryRegistry and using StreamRig.Registry, which takes a Dictionary<string, Dictionary<string, object>> keyed by path. I'm probably keeping one path-aware fake for all the recorder tests rather than fixing the old helper in place. The test fixture now holds _keys instead of _values. Stored reads the value from _keys[RegistryKeyPathProvider.RecorderRegKeyPath], which means adding a using for EditionConstantsCS. Indexing into that dictionary throws if nothing was written under that path. That's acceptable here, since the constructor calls SetRecoveryLocation first. In RecorderRig, RecoveryLocation uses GetValueOrDefault with null propagation instead, so an unwritten key still gives null. The tests should pin down that the location lands under the recorder key path specifically. I still need to check that StreamRig.Registry follows the CreateSubKey paths the way CrashRecovery and RecorderConfig use them.